The cost centre registration screen has no test covering how it behaves on the shipped data. When a user double-clicks the cost centre behind cash ("DINHEIRO"), the screen should show it as a payment method. A new cost centre should also be offered a code no payment method already uses. Both need protection against regressions.

frmCadCentroCusto puts a proposed code in txtCodGrupo when it opens. It lists cost centres in gridGrupo, which can be filtered through txtPesquisaDados, and double-clicking a row goes through gridGrupo_RowDoubleClick. On the shipped rows, cash is the payment method whose cost centre is CodCusto 1. The chkFormaPagto box should come out checked for that centre. The proposed code for a new centre has to avoid every code in FormaPagto.Lista(), because payment methods and cost centres seem to share a code space. A clash would probably tie a new centre to the wrong payment method.

I'll add a single UI test that goes through Ui.Run, like the tests next to it. It opens the form, reads the proposed code and asserts that no FormaPagto has that code. Then it types "DINHEIRO" into the search box and picks the grid row whose CentroCusto has CodCusto 1. The double-click handler is non-public, so I'll call it by reflection with a RowActionEventArgs built from that row, since simulating a real mouse double-click on the GridEX would be fragile. Last, it asserts that chkFormaPagto is checked and disposes the form. No production code needs to change.